The effect's selection fields, `xh` (the picked points) and `xi` (the selection rectangle), have cryptic names. That makes effects like the quadrilateral warp and the region copy hard to read and review. They should have descriptive names that say they hold the selection points and the selection rectangle. The public `Point` and `Rect` properties must keep working unchanged.

Today `WarpQuadrilateral` reads its four corners from `effect.xh`. It rejects the input with `Error.PAR_ERR` if fewer than four are present, then clamps each corner into the source bitmap. Its header comment also refers to `xh`. Only the field's declaration comment says this is the selection points, so anyone reading the warp code has to go look it up. I'm renaming the field to `selectionPoints`, and `xi` alongside it to `selectionRect`, in the class that declares them. The public `Point`/`Rect` and internal `PointS`/`Ellipse` accessors keep their names and just forward to the renamed fields, so callers outside the assembly are unaffected.

Every internal user of the old fields has to follow. Here that means the length check, the copy loop, and the comment. The region copier also uses the rectangle for the target size, loop bounds, write offset and progress. A project-wide search for `.xh` and `.xi` still needs to be done to catch any other effects. The length check tests `Length < 4` twice, which is redundant. It also dereferences the array without a null check. I'm leaving both as they are so this stays a pure rename with no behavior change. A test should confirm the warp still gives the same result and still fails with `PAR_ERR` when given three points.